Sound-location type names are used inconsistently across the audio callers (NONE, POSITION, Env, NO, FIXED_POINT, POINT and others). They don't match the members SoundLocation.Type actually has, so the code fails to build. Every caller, including this component, should use the enum's real member names and keep the same playback behaviour.

Right now this component defaults audioLocType to SoundLocation.Type.NONE. Its play path branches on NONE, where it passes a null position, and on POSITION, where it passes a snapshot of this.transform.position. Any other type falls through to following the transform. Those member names are not what the enum exposes. The other callers are being brought onto None, Vector and Location, so this file has to follow or it won't compile. The mapping is clear from how it's used elsewhere. None is the no-location case. Vector is what other call sites use when they hand over a fixed point such as getPosition(), so POSITION becomes Vector. I'm only renaming the enum references here. The default, the call arguments and the audioStartMode and audioStopMode fields stay as they are.

One edge case needs a check. Unity serializes enum fields by their numeric value, so scenes and prefabs that already set audioLocType will keep their stored number. I still need to confirm that None and Vector line up with the values NONE and POSITION used to have. A test should pin down three things: the default is None, None plays with a null location, and Vector passes the object's current position.